In the cobra boss's trigger handling, the code that spawns the boss health bar when a player (or an "invisible"-tagged player) enters is cluttered. A throwaway local is declared, assigned from Instantiate or Network.Instantiate, and immediately copied into bossBar. This makes a small but frequently read block harder to follow. I'd like it tidied so the health bar goes straight into bossBar, with identical behaviour in single-player and on the server.

Right now, when a "Player" or "invisible" object triggers the cobra and bossBar is null, the method declares GameObject temp before the null check. In the offline branch it casts the result of Instantiate(healthBar, …) into temp and then copies temp into bossBar. The server branch does the same with Network.Instantiate on group 0. After that the code works only through bossBar: BroadcastMessage or an RPC of "getBossHealth" with health, then the boss song on music. temp adds nothing. It is just a hop, and because it is declared outside the branches it looks as if it might be used later.

I'll assign the casts straight to bossBar in both branches and drop the declaration. I considered keeping temp scoped inside each branch, but it would still be a pointless alias. The spawn position (0.5f, 0.95f, 0), the rotation, the broadcast, the buffered RPCs and the non-server client path all stay as they are. I should check that nothing later in the method reads temp, since it was in scope for the whole if-block. For testing, entering the trigger offline and as host should still spawn exactly one bar showing the boss's health and start the boss song. A second entry should spawn nothing, because bossBar is set.